On the feedback form, the label beside the name box in the contact-info group is declared as lblCurVerL, which reads like a "current version" label. It really shows "Name:". The misleading name makes the form's designer code hard to follow and easy to get wrong when someone later adds or wires up controls. The control should carry a name that matches its purpose, with no change to how the form looks or behaves. A small piece of cleanup: an unused local in the registration-info XML parsing can also go.

The form declares a field lblCurVerL. InitializeComponent creates it and sets its Text to "Name:", along with a Segoe UI 12pt font, Location (18, 33), Size (176, 47), TabIndex 5 and right-middle alignment. grpContactInfo then adds it next to txtName, txtEmail and lblEmail. So the control is plainly the caption for txtName, but its identifier and its Name property both say "CurVerL". That is probably left over from a version label copied from another form. The mismatch is the whole problem. Nothing is broken at runtime.

I want the field to match its neighbours. lblEmail pairs with txtEmail, so this one should be lblName to pair with txtName. The rename covers the field declaration, the construction in InitializeComponent, every property assignment including the Name string, and the Controls.Add call on grpContactInfo. Everything else about the label stays exactly as it is: font, location, size, tab index, text and alignment. The layout and tab order should not move. I could leave the field and only fix a comment, but that keeps the confusing identifier in every place it is referenced, so a real rename is better. I still need to search the rest of the project for any other lblCurVerL references, such as event handlers or a .resx entry keyed by the old name, and update them too.

Separately, GetRegInfoFromXml declares a local string val that it never uses. I will remove it to quiet the compiler warning. emailProdInfo and emailTips stay. A check should confirm the form still builds and the designer opens. The label should still show "Name:" in the same spot inside the contact-info group.